The UPDATE builders give the same SET/comma flag a different name in each table class. This one calls it `spacer_`; others use `comma`, `start`, `changedColumnFound` or `sqlSetWhere`. Several of these names mislead. `changedColumnFound` suggests only changed columns are written, but every included column is written. `sqlSetWhere` suggests the flag has something to do with WHERE. I want one accurate name everywhere, matching what the flag really tracks, so the builders read alike and are easier to review and maintain. The generated SQL and parameters must stay exactly as they are.

In the CURRENCY update method a local bool, `spacer_`, starts false. Each column that exists in `_TableObjectSchema.Fields` and is not in `DNUFields` is appended through `AppendFormat` with `spacer_ ? "," : "SET"` as the separator, and then the flag is set to true. So the first column written opens the SET clause and every later one is preceded by a comma. The flag is local to this method and tracks one thing: whether a column assignment has already gone into the SET list. It has nothing to do with spacing.

What bothers me is that the name says nothing about that. It is also one of many names for the same idea across the update builders. The other classes use `comma`, `start`, `changedColumnFound` and `sqlSetWhere`. `changedColumnFound` is actively wrong, because the comments say every included column is written whether or not it changed. `sqlSetWhere` drags in WHERE, which the flag never touches. Someone reading one builder after another has to re-learn the same pattern under a new name each time.

I am choosing `columnWritten` because it states the exact condition the ternary tests: has a column been written yet. I considered keeping one of the existing names instead. `comma` only describes one of the two outcomes. `start` reads as the opposite of its value. `changedColumnFound` and `sqlSetWhere` are misleading for the reasons above. I also considered pulling the SET/comma choice into a shared helper, but that changes the structure of every builder. A rename keeps each method's shape intact and makes no change to behaviour.

The edit here touches the declaration, the separator argument and the `true` assignment in every column block: NAME, SHORT_NAME, COUNTRY_PROFILE, the I_ and S_ columns, EURO_PARTICIPANT, XCHG_RATE, TRACKING_CURRENCY, the account-ID columns and ISO_CODE. The comment above the declaration names the variable, so it has to be updated too, or it will point at something that no longer exists. The other comments, about DNUFields exclusion, NULL overwrite and ID being used only in WHERE, stay as they are. The same rename goes into the other table classes so the name is uniform: CURRENCY_ENTITY, EQUIP_BINARY, REVALUE, the cost builder, and probably more. Each one still needs a look to make sure every occurrence is caught. A missed occurrence would be a compile error, so the build itself flags any I miss.

The flag is method-local, so nothing outside these methods can depend on its name. The format strings, the column order, the placement of `ParameterPrefix` in `{0}` and the separator in `{1}`, and the order of `Parameters.Add` calls all stay the same. That means the SQL text and the positional parameter list come out byte-for-byte the same for every combination of schema fields and `DNUFields`.

A test should pin down that equivalence. It should build the CURRENCY update with all columns present and check that the text starts with "UPDATE CURRENCY SET NAME =", with commas before each later column. It should exclude NAME through `DNUFields` and confirm the first remaining column gets SET and there is no leading comma. It should exclude a middle column and confirm no double comma appears. It should also assert the parameter count and order in each of these cases. Similar checks against at least one other renamed builder, such as REVALUE with POSTING_DATE excluded as its comment describes, would show the rename left the output unchanged there as well.